Players whose system uses a comma as the decimal separator, such as German, do not see community level ratings and dates read correctly, and the list can break. Ratings must read the same on every locale. A level save that never gets a server answer should also still show the player its error dialog. Both cases need test coverage.

When the community list loads, `UserLevelsServices` parses each level's rating with `float.Parse(rating)` and its date with `Convert.ToDateTime(dateAdded)`. Both use the current culture. Under de-DE a server value like "3.5" probably parses as 35 or throws. If `FillCommunityLevelsCollection` throws inside `OnLoadCommunityLevelsComplete`, `haveCommunityLevelsBeenLoaded` and `loadingCommunityLevels` are never reset, so the screen can stay stuck loading. I'm passing `CultureInfo.InvariantCulture` to both parses, since the server's wire format doesn't depend on the player's locale. I'm also wrapping the fill in try/finally so the flags always reset. Swapping the current culture around the parse would leak into other code.

The test seeds two ratings, 3 and 4, so the average is 3.5. `Convert.ToInt32` rounds that to 4, and the row should read "Q - (4 Stars)" with no exceptions. It sets `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block so other tests aren't affected. For the save case, I make `Engine.WebHandler` return null to mimic a lost connection, call `SaveLevel` directly, wait, and assert an "Error saving level" control appears. How the save path handles a null result still needs a look.